The hunt request test only checks what the screens display for points and history that were written straight into the player's record. Nothing exercises actually playing a hunt. A player can open the hunt list, pick a quest, take an assist, start it, beat its monster and come back, and none of that is covered. If HUNT_START, the point award on clearing, or the return to the list broke, the test would still pass. I want the test to play a hunt request from start to clear and then check that the earned points show up in the list, the ranking and the history.

At the moment the hunt test seeds the returning player with HuntPoint 150 and a HuntRecord for quest 100 with 150 points. It also adds a rival with 300 points. It then opens the list through the main menu's hunt banner and checks that LblPoint shows 150. From there it taps into the ranking to check the order and the rival's 300, and into the history to check the 150 row under はじめての採取. Everything on those screens comes from data I put into the record myself, so the test only proves that the screens render stored values. It never proves that a hunt produces those values.

I'll rename the test for what it will prove: a hunt played to its clear reaches the ranking and history. The setup drops the seeded record and points. It keeps the rival at 300, because I need a second player to appear as the assist and to rank above me.

The flow after the banner taps the 近くの森 item, which is quest 101 and a defeat-a-monster quest. It waits for ライバル to show as an assist, picks QuestFlow.AssistItem, and starts the quest. It should assert that exactly one HUNT_START was sent.

I want the party to have a gap in it, 1, 0 and 2, with a second character added. That way I can check that the start confirmation puts the third member in its own slot. StlMem3 and StlMem2 should both exist. This catches the members being compacted or the assist overwriting a slot.

The quest is then played with QuestFlow.PlayToTheGoal along the right side. The points should come to 21, the quest's 20 rank points plus one for the monster. I check that on the server record first, through QuestFlow.Server(user.LLID).HuntPoint, and only then on the UI.

Getting back to the list takes a variable run of screens. The SubjugatePoint screen, PostQuest, the friend request from the assist and a message dialog can each appear. Rather than hard-coding their order, I loop. Each round taps whichever of those panels is present, advances some frames, and stops once the list shows LblPoint 21. Declining the friend request with SprBtnNo keeps the run from going into friend flows.

The ranking checks keep the player's position as second and check the second item's LblRequestPoint is 21 for クエスター. Since the layout can show me either before or after the rival, pinning the player's own item with its own number is the stronger assertion. I no longer need to assert the rival's 300, since only the rival's presence and my rank of 2 matter. The history row should now read 森のぷに退治 with 21 points. That ties the history to the quest actually played, not to a seeded quest 100.

The header comment changes to describe a hunt request played to its clear. Edge cases to watch: the ranking and history requests must each be sent exactly once even though the list was entered twice, once before the quest and once after. The long RunUntil budgets, such as the 1500 for the quest scene to load, are there because scene loading is slow.